In the test build of the restaurant scene, the kitchen upgrade popup is an empty shell. It opens from the end-of-level screen, but it has no upgrade rows, no cost readouts and no upgrade button. It also has no way to send a short-of-coins player toward buying coins. So nobody can check the real flow: pick an upgrade, pay coins, and see the new kitchenware appear. The popup should be built out far enough that a player with enough coins can select a row and buy it. Coins should drop accordingly and the upgraded item should show in the kitchen.

Today the scene builder creates "UpgradeKitchenPopup" as a bare inactive object and hangs a KitchenUpgradeController on it. The controller finds nothing under it. The achievements canvas is assembled by hand right here, with a hidden "Window" child and an AchievementsScript. "DiamondStore" is one of the plain inactive placeholders in the popup name list. A test that selects a row and presses the upgrade button therefore has nothing to bind to. The controller probably dereferences its row children, the description texts and its buyCoinsPopup field, and probably plays a sound through an AudioSource on the same object.

I'll give the popup the hierarchy the controller walks. That is a "Background" holding an "Upgrade-ScrollRect/Content" with six image rows, and an "UpgradeDescription-Background" whose children go in the order the code reads them: CoinsCost, DiamondsCost, an Image, then Upgrade-Button. Index-based access is why order matters, so I'll note that in a comment. I'll also add "SpecialUpgradesPopup" with six items, since the controller probably touches it too. When wiring up the controller I'll assign buyCoinsPopup to a new inactive "NotEnoughCoins-Popup" and add an AudioSource.

The achievements canvas and the diamond store are likely needed by more than this scene's builder. So I'm moving them into a shared StorePrefabs helper rather than keeping inline copies here. DiamondStore then comes off the placeholder name list so it isn't created twice under the canvas. I still need to check that StorePrefabs.DiamondStore builds whatever the store script expects under the canvas it's given.

The level test should pin the real purchase. It starts the level with 1000 coins, reaches the upgrade popup after giving up, selects row "3" and presses the upgrade button. It then expects "KitchenWare/3_2" to be active and the coins label to read "0". So that upgrade costs exactly the starting balance, which is a useful boundary: spending down to zero must succeed and not open the not-enough-coins popup. The existing cross-button return to EndGamePopup should keep working afterward.